The constant for the maximum value of a single robot stat (armor, power, speed) is spelled `MAX_APS_INDIVISUAL` on `APS`. The misspelling is confusing and spreads to every progress-bar calculation that uses it. The constant should be spelled correctly everywhere, and the bars should look and behave exactly as they do today.

This part of `PlayerHomeScreen` fills one entry per robot: the armor, power and speed `UIProgressBar` values. Each bar value is the stat from `robot_info.aps` divided by `APS.MAX_APS_INDIVISUAL`. The same division shows up in several other `PlayerHomeScreen` partials, covering the player panel, the opponent panel, the home panel and the decoded opponent APS data. It also shows up in `UpgradeRobotController` for both the current and the incremented bars. The name is just a typo for "individual". The clean fix is to rename the constant on `APS` itself. Adding a correctly spelled alias and keeping the old one would leave two names for one value and invite drift.

A rename only compiles if every reference moves with it. So beyond these three lines, the definition in `APS` and every other caller need updating, and I should search the whole project for the old spelling, including any string-based lookups. The numeric value and the float casts stay as they are, so the bar fractions don't change. No new behavior needs testing. A clean build plus a quick visual check that the bars fill the same as before is enough.